Once a set is won, the scoreboard keeps re-applying that set's result on every frame while its game score still stands. Set counts flip back and forth, an earlier set's rule can reopen a set that has already finished, and a winner may be shown too early or wrongly. Both the regular score and the Scorem scoreboard should count each set exactly once. At one set each the third set should decide the match, and only the real winner should be shown.

In both Score and Scorem, each set-end rule checks only its game counts, such as game20 == 3 && game21 == 1. Those counts stay at their final values, so the rule matches again on every later frame. The set-one rules set setn0 or setn1 back to 1 and make set02 true again, which reopens set two. The set-two and set-three rules raise the count with "if setn0 == 1 then 2 else 1", so repeated firing makes it swing between 1 and 2. Whatever a given frame leaves behind is probably what decides the winner display. I gate every rule on the flag of the set it belongs to: set01, set02 or set03. Each rule already clears that flag when it fires, so it can fire once and then never again. I could reset the game counts after each set or keep separate "already counted" flags, but the set flags already mark the set in play, so reusing them is the smallest change.

This has to happen in both classes, and the comments on the increment need to say it now runs once. The tests should hold the winning score for several frames, not one. They should check a 1–1 count with set03 on and set02 off, and that no winner is enabled at that point. Then a third set won by player one should give (1, 2) with only Winner1 enabled. A parallel test for Scorem should check its Winnerm components.